The lambda that finds the currently opened screen names its parameter `list`, and so does a helper that gathers editable money types. The generic name hides what each value holds. Rename these locals after their contents so readers can follow the screen-selection logic, with no change in behaviour.

Right now the method sends "UIManager.getOpenedScreens" on CommandsStreams.Main with a callback whose parameter is called `list`. If that list is empty, the callback returns early and the default ScreenType.DronesInfo stays. Otherwise it takes the last screen. When that screen is one of StoryScreens and there are at least two entries, it takes the one second from the end instead. The logic is right, but the name `list` says nothing about what it contains. That matters here because the comments about tutorial overlays and story screens depend on knowing these are the open screens, from bottom to top.

I rename the parameter to `openedScreens` and touch every use: Count, Last and ElementAt. The empty check, the `>= 2` bound and the fallback to DronesInfo all stay exactly as they are. The money-type helper gets the same treatment: `list` becomes `moneyTypes` at its Sort and FindAll calls. Both are pure renames, so existing tests should keep passing. A useful test would cover three cases: an empty list returning DronesInfo, a story screen on top with something beneath it, and a story screen open by itself.